The purchases test suite has two pairs of tests that overlap. One pair checks that scanning a carton's own barcode on goods received, or on a new purchase order, adds one carton. It relies on the default quantity. The other pair repeats the same setup to check that a typed quantity is kept. The "one carton" titles are also misleading, because the quantity field decides the count. I want a single test per screen that checks both the carton pack and the typed count, so the suite is shorter and the names describe what the screen does.

Today there are four tests about scanning a carton barcode. A_carton_s_own_barcode_on_goods_received_adds_one_carton opens the goods received page, picks the carton and adds the entry. It asserts that the single line's SelectedPackChoice.UnitCode is "carton". Its order counterpart does the same through PurchaseOrdersPageViewModel.BeginNew and the PurchaseOrderEditorViewModel. Further down in the class, two more tests use a different supplier name but the same WaterInCartonsAsync and PickCartonAsync flow. They set EntryQuantity to "2" and "3" and check only Quantity.Text. Each pair exercises one path: scan a carton's barcode, wait for EntryPick, add the entry. They only differ in which half of the result they check.

The duplication is the problem. Two tests per screen cost twice the setup, which is a window, a supplier and a layout pass. A future change to the flow also has to be made in two places. The names are part of the issue too. "adds one carton" suggests the count is fixed at one. The behaviour that matters is that a carton scan picks the carton pack and then takes whatever count the user typed.

I will fold each pair into one test. The pack assertion and the quantity assertion sit together after one AddEntryAsync call. I keep the earlier tests' setup, with the "Hamid Traders" supplier and their original position in the file. Before adding, I set EntryQuantity, using "2" for goods received and "3" for the order. Then I delete the later pair. I rename the kept tests to ..._adds_the_typed_count_of_cartons so the name states what is checked. I considered keeping the old tests and only adding assertions to the new ones. That would still leave the "one carton" case and its misleading name, and the default quantity is not the point of the scenario.

Using counts other than one matters. A typed "1" could not tell a carried-through quantity apart from a default. With "2" and "3", the test fails if the editor resets the quantity when it picks the carton pack. The two screens also use different values, so a mix-up between fixtures would not pass silently.

On the order side, the old test pulled the line out inline for one assertion. I now need the line twice, so I bind it to a local PurchaseOrderLineViewModel from editor.Lines.Cast<...>().Single(). I assert the UnitCode through the null-conditional, as before, because SelectedPackChoice may be null there. Then I assert Quantity.Text. On goods received, Assert.Single(editor.Lines) already guarantees one line, so I can index Lines[0] for the quantity check. I keep the order test's Assert.True on AddEntryAsync with shop.Said() as the message. A failed add then shows what the shop reported. No production code needs to change. The assertions describe behaviour the removed tests already relied on.

The merged tests have to pin down two things for each screen: the added line uses the carton pack, and its quantity text equals the typed entry quantity. The ordering is fixed in each test: EntryPick becomes non-null, then the quantity is set, then the entry is added. That means the tests check the path where the user types the count after the scan resolves, before adding.